Retrieving the device ID in ManagerPlayerPrefs always calls into Android's Java APIs, even in the editor or on other platforms. The comment there already says the call should not run off Android. Off Android the method should skip that call and return its "no encontrado" fallback, so non-Android builds and editor testing keep working.

Today the method sets deviceId to "no encontrado" and then, with no check, builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. From it the code reads currentActivity, gets the content resolver, and asks Settings$Secure for "android_id". The comment above says the fallback text is used only when Android returns nothing and that the call does not run off Android. The code doesn't match that. Off an Android device those Java bridge calls have no JVM behind them, so they probably throw or misbehave instead of falling through to the default. I'll wrap the whole Java block in a runtime check on Application.platform == RuntimePlatform.Android.

I'm choosing a runtime check over conditional compilation so the code still compiles and reads the same on every target. The return of deviceId stays unchanged. One edge case: on Android, getString can still return null, and that null overwrites the fallback, so the comment's claim isn't fully true there either. I'm leaving that behaviour as it is for now, but callers should probably be checked for null handling. A test should confirm that outside Android the method returns "no encontrado" without touching the Java bridge.